When a detail page is missing the hidden title, the get-detail phase logs that it cannot find the title and then stops. The browser is left on that page, the remaining targets are never opened, and the run never finishes cleanly. A single bad page should not stall a whole run. Such pages should be logged and skipped, every remaining target should still be opened, and the run should then end on its own: processing off and the button back to "Start".

Today the detail loop treats Message.CannotFindTitle as the end of the road. The existing test even pins this down: after detail 1/2 on b2 logs the missing title, the WebView source is expected to still be b2.html. In the full-run test, the browser is expected to sit on a1.html after the title message, rather than the log showing that detail work actually began. So the failure path has become the way the run stops, and nothing resets the session or the Proses button.

I'd rather make a missing title a per-target failure than try to make it a clean stop. After logging it, the loop moves to the next target. When the list runs out, the same end-of-run path a normal finish uses clears Session.IsProcessing and puts BtnProses back to "Start". Bailing out with a one-off reset would still drop the remaining targets, and that is the real complaint.

The renamed detail test should pin down the new behaviour. With targets b2 then a1, it should show "Get detail 1/2 b2", then CannotFindTitle, then "Get detail 2/2 a1". After that, IsProcessing is false, the button reads "Start", and the WebView eventually reaches a1.html. That last check should pump rather than assert at once, because navigation probably completes after the task does. In the full-run test I also clear LimitResults after typing "3", so an empty limit is exercised. It then asserts "Get detail 1/3 A1" instead of a browser URL, since the browser no longer stays put. I still need to check how an empty limit is parsed, probably as no limit, so this doesn't throw.